The gem purchase handlers in UIGemsCellData find the item shop layer through the hard-coded index 4 into UILayerController's LayerArray. If the GNB layer order ever changes, the cast to UIItemShopLayer quietly returns null or the wrong layer. The lookup should state its intent by name.

Right now both branches of the gem purchase handler read LayerArray[4] and cast it with `as UIItemShopLayer` before calling PlayCrystalFlyEffect. One branch is the daily-diamond path when hasDailyDiamond is false. The other is the regular path that passes m_gemsData.GettingGem. Nothing in the expression says that 4 means the item shop. If the layer order shifts, the `as` cast yields null, and the call throws a NullReferenceException far from where the real mistake is. I'll index through UILayerController.GNBLayer.ItemShop cast to int. That keeps the array access as it is but ties the slot to the named layer. I'm not adding a typed accessor because the rest of the code indexes LayerArray directly.

The same literal shows up in VigameSDK.GetDiamond, so I'll change that call the same way. Its doc comment should name the ItemShop layer rather than the index. The enum value has to equal 4, or behaviour changes; I still need to check that in UILayerController. A test should confirm that LayerArray at the ItemShop slot is a UIItemShopLayer.